When a package file holds a single package and I check two or more media clusters in the package upload form, only the first checked cluster gets the package recorded. The other clusters get nothing, or the upload fails partway, because each further cluster looks for a package of its own that the file doesn't have. A single package file uploaded to several checked clusters should be recorded for every one of them. Multi-package files should still pair package N with the Nth checked cluster. A test should cover the one-package, two-cluster case.

The upload form pairs packages with clusters through m_nUploadCount. m_oPrefList holds the checked cluster names in list order, and m_oPackageList holds the packages parsed from package_info.xml. Each pass of FTPUpload reads m_oPackageList[m_nUploadCount]. The completion handler on the FTP thread does the same: it records the package and its announcements through UpdateLdapInfo and adds the grid row. While m_oPrefList.Count > m_nUploadCount, it calls FTPUpload again for the next cluster. So the number of passes follows the checked clusters, not the packages. With one package and two clusters, the second pass indexes past the end of m_oPackageList. That throws inside the try around the FTP work, and the second cluster never gets an mdatPackVersion entry.

The same indexing happens in three places: where the grid row and cluster name are chosen, in the FTP worker that builds the language folder path, and in the completion handler before UpdateLdapInfo. All three must agree on which package a pass uses, otherwise the files uploaded and the LDAP record could describe different packages. I'll clamp the index in each to the last package with Math.Min(m_nUploadCount, m_oPackageList.Count - 1).

I'm choosing this over stopping the loop once the packages run out, because the user checked those clusters and expects them all to receive the package. I'm also choosing it over a special case that repeats only when the file has exactly one package, because the clamp covers that case and behaves sensibly in general. When there are at least as many packages as checked clusters, behaviour stays as before: package N goes with the Nth cluster. When there are more clusters than packages, the extra clusters reuse the last package. For a one-package file, that is exactly "every checked cluster". The comments near the first clamp and near the re-entry check should say this, so the next reader doesn't assume a one-to-one pairing. An empty package list would make the index -1. That is probably already rejected when LoadPackageXmlData fails, but I should check it.

The test should reproduce the real flow without a user. First, it creates two throwaway media cluster entries under PATH_MEDIA_PREFERENCE with unique tags, so the checked list box shows them. Then it writes a package_info.xml holding one Package and one Announcement into a temp folder. It connects SSCP to the local server, builds the form against a PackageManagementFrm whose MaxPackageID is the tag, checks both clusters, and sets m_sZipPath. It then runs LoadPackageXmlData and fills m_oPrefList and m_oClusterList as the Upload handler would. It also gives the form a progress timer, then invokes FTPUpload.

A WinForms timer closes any modal boxes the flow raises. After DoEvents, the test asserts that PATH_MEDIA_PACKAGE holds exactly one entry with the version for each cluster id. Exactly one per cluster catches both a missing record and a duplicate.

Cleanup matters because this touches the shared LDAP and the local FTP root. The finally block deletes the package and announcement entries found by version and announcement id, then the two cluster entries. It disposes the SSCP connector and removes the temp folder. It also removes the version folder under the FTP root's sys_announ directory, which it finds by walking up to the folder holding settings/ldap-servers.xml. Finally it disposes the form.